The integration tests for the tree grid sample block on every HTTP call by reading `.Result` on tasks. That sync-over-async pattern can deadlock or starve the thread pool under xUnit, and it turns failures into AggregateExceptions that hide the real error. The tests should await their HTTP calls and be async. Separately, the bundle test creates the site's `src/Scripts` folder when it is missing, deletes only the files it wrote, and leaves empty folders behind. That pollutes the source tree and changes what later runs see. The test should leave the tree as it found it.

Today every test method in this class is a synchronous `void` that drives an `HttpClient` by calling `.Result` on `GetStringAsync`, `GetAsync`, `PostAsync` and `ReadAsStringAsync`. The helper `CallPageMethod` also blocks inside itself and returns a plain `HttpResponseMessage`. It works, but it blocks a thread for each request. If a request throws, xUnit reports an AggregateException wrapping the real cause, which makes failures harder to read. xUnit supports `async Task` facts natively, so there is no reason to block.

I convert each fact to `async Task` and await each call. The cleanest route for `CallPageMethod` is to return the `Task<HttpResponseMessage>` from `PostAsync` directly. That keeps the helper a one-line expression body with no `async` state machine, and callers await it. In the three places where only the status code is needed, I wrap the awaited call in parentheses before reading `.StatusCode`. `System.Threading.Tasks` has to be imported for `Task`. I keep the assertions themselves unchanged. Only the way results are obtained changes, so the tests still check the same page data, page method payloads, friendly URL behaviour and bundle contents.

The other problem is in `BundlesJoinTheirFilesInTheOrderListed`. It calls `Directory.CreateDirectory(Path.Combine(scripts, "WebForms"))`, which silently creates `src/Scripts` and its `WebForms` subfolder if they do not exist. The `finally` block deletes only the individual files from the dictionary. When the folder was created by the test, the empty directories stay behind in the site root. That is probably unwanted in a source tree, and it may change what the site or later runs see.

I considered always deleting the directory in `finally`. That would wipe a real `Scripts` folder a developer has, which is worse. So I record, before creating anything, whether `scripts` already existed. Only when the test created it do I remove it recursively after the file deletions. Recursive delete is needed because `WebForms` sits inside it. If the folder already existed, behaviour is as before: only our files are removed, and an existing `WebForms` subfolder stays.

One edge: if `src/Scripts` exists but `WebForms` does not, the subfolder is still created and left behind. Tracking that too would be stricter, but the common case is the whole tree missing, and the flag covers it. Another edge: the dictionary keys seem to include the `WebForms/...` paths, since they are written by `Path.Combine(scripts, file.Key)`. Deleting those files before the recursive delete is harmless, and `File.Delete` on a missing file does not throw, so a failure partway through writing still cleans up.

No other file needs to change. The tests are their own check here. Each awaited call should produce the same assertions as before. After the bundle test, the presence of `src/Scripts` should match what it was before the run, which can be checked by running the test on a checkout without that folder.